The parameter-grid form is hard to read and carries dead weight. Several names say the wrong thing. A field called "treeview text" actually holds the parameter name of the selected grid row. A variable called a row count actually holds the index of the first visible row. The tree-node expander paint handler opens and closes a device context on the icon for no reason. There are redundant casts, a redundant ToString on exception messages, and an unused local. I want this tidied so names match meaning, with no change in behaviour. The row reselected after a rebuild should be set by its named column.

The paint handler picks Resources.Minus or Resources.Add into im and draws it with e.Graphics.DrawImage. Before that it calls Graphics.FromImage(im), then GetHdc and ReleaseHdc, and disposes the result after drawing. Nothing is drawn through that Graphics object, so it is pure overhead on every paint. I drop it and keep only the draw and im.Dispose(). The image is still disposed after use, so the resource handling stays the same.

The field AlterTreeviewText is misnamed. Where it is set, it takes the Name cell of the selected grid row. ZeigeAn copies it into TempText so it can reselect the same row after a rebuild. I rename it AlterParameterName everywhere it appears: the declaration, the reset to "" in the initial-read setup, the assignment from rows[0], and the read in ZeigeAn. It is a plain private field, so a compile-wide rename covers it. I should still search for the old name in the rest of the project in case it has another use.

In the two branches that fall back to the first visible row, the local AnzahlZeilen suggests a count. But Rows.GetFirstRow(DataGridViewElementStates.Visible) returns a row index, or -1 when there is none. I rename it ErsteSichtbareZeile, and the -1 guard stays. The same spot sets CurrentCell to Cells[0]. The grid has hidden helper columns such as Index and Exp, so a bare 0 hides which column is meant. I use Cells[(int)DG_KONF.Name] to match how the rest of the file addresses columns. This is the one place where behaviour could shift, so I need to check the DG_KONF values. If Name is 0, nothing changes. If it is not, column 0 may be one of the hidden columns. Pointing CurrentCell at an invisible cell would throw, so the named column is the right target either way.

The rest is noise removal. DataGridViewColumn.Width is already an int, so the (int) casts when saving SpaltenbreiteName and SpaltenbreiteWert go. Exception.Message is already a string, so MessageBox.Show(ex.Message.ToString(), …) becomes ex.Message. tabellenWert, read from textBoxEinst.Text, is never used afterwards, so it goes too. Reading textBoxEinst.Text has no side effect, so removing it is harmless.

The same kind of cleanup belongs in the neighbouring files, and I'll do it alongside. There are renames such as Exzellenz to ZonengruppeIndex, nodeAllg and nodeAlloberste to nodeRegler and nodeAllgemein, and TyenNr to TypenBlock. The same Message.ToString() simplification applies in the background-worker catch blocks. The tree builder also drops its (ushort) casts around EBENE masks. That only compiles if EbenenStatus and the EBENE comparison agree on type, so I have to verify that declaration before touching those lines.

This is a refactoring, so tests should pin that behaviour is unchanged. After a grid rebuild where the old parameter name still exists, that row is reselected. When the old row is hidden, or the name no longer exists, the first visible row becomes current on its Name cell. When no row is visible, nothing is selected and nothing throws. The saved column widths round-trip through the settings file. The expander icons still render and the form repaints without leaking handles.